Attachment links in the notification emails for alleged-criminals records do not work. The links start at the site root and leave out the Fileman folder where the files really live, so recipients who click them reach a wrong address. The links should open the attached files. The same root-only link pattern appears in other notification emails, and they need the same correction.

Both attachment blocks build a link prefix the same way. They take the physical path from MapPath("~/Fileman"), replace that part of sourceDir with a base URL made of the request's scheme and authority plus "/", then turn backslashes into forward slashes. The physical root stands for the Fileman folder, but the base URL stands for the site root, so the Fileman segment is lost. Because mapPath has no trailing separator, the rest of sourceDir starts with a backslash, and the old trailing "/" probably left a double slash in the link as well. The fix is to make the base URL end in "/Fileman" with no trailing slash, so it matches the physical root exactly. The leading separator of the remainder then supplies the next slash.

I am keeping the existing Replace approach rather than switching to a virtual-path helper. The same pattern is used across the other notification models, which get the matching fix, and this keeps the change small. One caveat remains: if sourceDir is not under mapPath, or its casing differs, Replace matches nothing and a physical path ends up in the email. A test should fix a sourceDir of mapPath plus a subfolder and check that the link is scheme://authority/Fileman/subfolder, in both blocks.